The alignment views do not work under Mono. When a result grid is bound to its DataTable, the view fails. Drawing the alignment picture also fails, because its bitmap uses a pixel format that Mono cannot draw into. The grids and the error plot should behave the same on Mono as on .NET. A sample page that shows these views is meant to run on both.

At the moment each grid gets AutoSizeColumnsMode = AllCells before its DataSource is set. Under Mono, binding then triggers an auto-size for every column as the binding adds it, and the resize fails because those columns have no cells yet. Moving the AllCells assignment to just after the DataSource line avoids this. The selection, read-only and row-header settings stay the same, and the per-column Format settings still come after the binding. A workaround with one fewer step would be to drop auto-sizing, but that loses the readable column widths. Reordering keeps the behaviour on .NET. The same pattern probably appears in other views, so every grid that binds a table this way needs the same fix.

The picture is created as a Format16bppRgb555 Bitmap, and Graphics.FromImage on that format does not work on Mono. Switching to Format24bppRgb costs some memory and makes no visible difference, because the plot only uses Clear and simple lines on solid colours. A check on Mono should open each view with data and confirm that the grid columns are sized and the picture draws without an exception.